The warehouse form UI_ALDEREL_WHM_032 no longer lines up with the SOLRIFEN.UI.UserControls library. Its designer code still sets EditMode and validType with the old ControlEditMode and ValidType member names: ADD_AND_MODIFY, Unedit, the Chinese-named 无校验 and 日期实效性校验. The library now uses a reworked set of English names, and several sibling forms are being moved to them in the same pass. This form should use the library's current names too, so that it builds again. Every control on it must stay exactly as editable, read-only and validated as it is today.

Today the InitializeComponent body for UI_ALDEREL_WHM_032 sets an EditMode and a validType on almost every custom control. Most input and lookup controls use ControlEditMode.ADD_AND_MODIFY. These include txtNBDNO, txtEngine, txtvin, qsVpreorderno, qsNproductID, the factory, physical-warehouse and area lookups, both cobProductCorp combos, and the two date pickers. A few use ControlEditMode.Unedit: qsColor, qsSalType and qsPropertyWH. For validation, most controls use ValidType.无校验, and dtBegin and dtEnd use ValidType.日期实效性校验. The library's enums are being renamed, probably consolidated, and the sibling forms are moving over at the same time, so these member names are likely what now stops the form from compiling.

The sibling forms suggest the mapping. There, Edit and Add both become AnyEdit and ReadOnly becomes NoEdit, so the library seems to have folded its several "editable in some mode" values into one. That makes ADD_AND_MODIFY map to AnyEdit, and Unedit map to NoEdit. For validation, 无校验 ("no check") maps to NoCheck, and 日期实效性校验, the date-validity check, maps to DateTimeValidate. One point needs care. The siblings also map ValidType.NULL to None and ValidType.Text to DefaultValidate, so None and NoCheck are apparently separate members. I should not swap one for the other just because the meanings sound alike. I still want to read the enum definitions to confirm that each new member keeps the meaning of the old one. This matters most for NoEdit against the old Unedit, because those three controls must stay read-only.

There are two ways to do this. One is to add obsolete aliases back into the library so the old names still compile. But the sibling forms are already being moved to the new names, and keeping Chinese-named enum members alive just prolongs the split. The other is to open the form in the Visual Studio designer and let it reserialize. That risks rewriting unrelated lines in the generated code, such as ordering, sizes and resources, and makes the change hard to review. So I will edit only the EditMode and validType assignments by hand and leave every other generated line alone.

Several nearby properties must stay exactly as they are. These are the DisplayOnly = true flags on qsFactoryM, qsPhysicalWH, qsWHArea and qsFactoryR, the TabStop = false on the NoEdit lookups, ControlDataCol, LabelWidth and the tab indices. Some controls combine DisplayOnly = true with the fully editable mode, and that combination stays. It is not for me to change here. The text controls in this file set EditMode but no validType in the parts I am touching, and I will not add one.

Beyond this form, other designer files across the project may still use the old names. I plan to search the solution for ADD_AND_MODIFY, Unedit, 无校验, 日期实效性校验 and the other retired members, so that no form is left behind. Any code-behind that compares against these enum values, not just designer assignments, needs the same look.

For verification, the first bar is that the project compiles with no reference to the old members. Beyond that, a check should open the form and confirm the following. The controls that were ADD_AND_MODIFY can still be edited in both add and modify states. qsColor, qsSalType and qsPropertyWH stay non-editable. dtBegin and dtEnd still reject an invalid date the same way as before. The controls now on NoCheck raise no validation errors on arbitrary input.